Deleting the only case handling on a traffic log entry and then saving must not save an entry with no case handling. The user should see the message "Legalább egy esetkezelést kötelező rögzíteni!" and be able to close it. This rule needs a test.

The traffic log tests already create a client and a record, then open the entry's edit page through the list by clicking the "E" action. The required-case-handling rule is probably checked when a new entry is saved. The path that is not covered is an existing entry whose only case handling gets deleted before saving. That path likely skips the check or relies on the grid's row count before the delete, so it needs its own test.

The test creates the client "Törlő Tamás", records one entry and opens it for editing. It selects row 0 of GridViewEsetkezeles through the postback, deletes it with BPCEsetkezeles$BPButtonDelete and presses SzBCButtonSave. It asserts that Error(page) shows "Legalább egy esetkezelést kötelező rögzíteni!". It then posts ErrorOKButton, because closing the message should work without failing. If the test fails, the save-side check probably needs to look at the case handlings left after the delete.